Lab objects set their context-menu entries' state with bare integers: 1 for an entry that is offered, -1 for one that is hidden or left alone, plus 0 and 2 elsewhere. The same numbers are repeated across many instrument scripts, including the conical flask (ZhuiXingPing) menu setup and its per-frame menu update, so their meaning can only be guessed from comments. I want the "enabled" and "hidden" states written by name wherever these scripts set or test them, in every lab object, so readers can see intent. Menu behaviour must stay exactly as it is.

In the flask script, the setup fills iMenuState for eight entries. Entries 0–2 ("打开开关", "关闭开关", "设置量程") are given 1, and entry 3 is given 2. The update code leaves an entry alone when it holds -1. Otherwise it resets entry 0 to 1 and drops it to 0 when the flask is sealed and under the other listed conditions. It resets entry 1 to 1 and drops it to 0 unless isDaoZhi or isTalmeRel is set. The 1 and -1 are magic numbers whose meaning lives only in comments and in the conventions of other scripts.

The project already has names for these two states. LabMenu.MENU_STATE_ENABLE stands for enabled, and EnumMenuState.Hide stands for hidden. I'll use the LabMenu constant for "enabled", since it's already an int. For -1 I'll use (int)EnumMenuState.Hide, because iMenuState is an int[] and the comparisons need the cast. Changing the array's type to the enum would be cleaner but would touch every consumer, and this is meant to be a pure rename. For the same reason I'll leave the 0 and 2 literals as they are. They probably map to other states, but I haven't confirmed which names match, and guessing risks a silent behaviour change.

The key thing to check is that MENU_STATE_ENABLE equals 1 and EnumMenuState.Hide equals -1. If Hide differs, the != guards would start overwriting entries that are meant to stay hidden. The same substitution goes into the other lab object scripts that use these literals: the alcohol lamps, bottles, beakers, tweezers and test-tube holder. They should all move together so the codebase has one vocabulary. A test should set up the flask, assert that the initial iMenuState values are unchanged, and check that an entry set to Hide survives an update. It should also check that sealing the flask still drives entries 0 and 1 to 0, and that inverting it drives entry 0 to 0 while entry 1 stays 1.